Some local variable names in the project/document class are opaque. The loop variable over the XML root's attributes is called `et`, and the per-layer arrays built when updating the preview and in `GetInfos` are called `tmpmc`. Neither name says what it holds, which makes the loading and per-layer info code harder to read and review. I'd like these locals renamed to something that describes their contents. Behaviour must not change at all: the same version parsing and checks on load, and the same per-layer results for preview and for `GetInfos`.

Loading reads the XML root, walks its attributes, and when one's lowercased name is "version" parses it with int.Parse into fileVersion. It then checks that value with MainForm.CheckSupportVersions and throws ErrFileFormat if the version isn't supported. The loop variable is named `et`, which doesn't suggest an attribute. Further down, the preview update allocates a MosInfo array sized by NumLayers and calls it `tmpmc`. In all-layer preview mode it walks layerList with a counter and stops once the counter reaches the array length. Each slot gets either null, when the layer has no interpolation node at that frame, or a MosInfo built from the layer size and a cloned node, tagged with its layer index. Otherwise it nulls every slot and fills only the current layer's slot, then assigns the array to `infos`. GetInfos builds the same kind of array by index over layerList but stores the node without cloning it, and returns it. The name `tmpmc` hides that this is one MosInfo per layer.

This is a readability problem, not a bug. The fix is purely a rename: `attr` for the XML attribute and `layerInfos` for both arrays. I'm keeping the structure as it is. I could merge the duplicated array-building between the preview path and GetInfos, or remove the redundant explicit null assignments into a freshly allocated array. Both would alter code paths, though, and the clone-versus-no-clone difference between the two methods is a real behavioural distinction that a merge would have to preserve deliberately. That belongs in a separate change, if anywhere.

The things to keep exactly the same: the `j >= layerInfos.Length` break in all-layer mode, which matters if layerList ever holds more entries than NumLayers; the `continue` after a null slot; the clone in the preview path; and the lowercase comparison against "version". All of these stay untouched. Both arrays are method locals, so no other file needs updating. Still, I'll check that nothing else in the class declares a field or local called `layerInfos` or `attr` that could collide or shadow.

No new test is strictly needed, but existing coverage should pin the behaviour. Loading a file with a supported version attribute should set fileVersion. An unsupported version should throw ErrFileFormat. GetInfos for a frame should return one entry per layer, with null wherever a layer has no node and the correct layer index elsewhere. Preview in single-layer mode should leave only the current layer's slot populated.